On a video-wall cascade, two walls that share a device can both stay selected on the device page, so a device can end up with two owners. The same mistake happens on AST walls that share a receiver. On a new preset it gets worse. Enabling a cascade wall does not switch off the outputs of the devices it spans, and enabling one of those outputs does not switch off the wall. Two things should hold. Selecting a wall should deselect any other wall that shares a member. On a preset, a wall and its devices' outputs should turn each other off, just as walls and single screens already do.

I start with the mutual-exclusion filter in the VwMainViewModel wall-selection handler. When a wall is selected, it walks the other SimpleVideowallViewModel<VwGroups, VwParameters> entries and clears any that share a parameter. The comparison is currentNode.Id == node.DestinationId. That matches one wall's parameter row id against another wall's destination id, which are different kinds of keys, so the test almost never holds and overlapping walls stay selected together. AstMainViewModel has the same filter with the same mistake. The fix is to compare DestinationId with DestinationId in both. I could write a helper that both view models share, but the two filters are already written inline and only the key is wrong. A one-token change in each keeps the edit small.

The preset side is a separate problem. In PresetViewModel, enabling a wall disables every destination whose Model.Id appears in the wall's DestinationParameters. For AST walls that works, because each parameter's DestinationId is a receiver. A cascade wall's VwParameters, though, store the device as DestinationId, while the preset's destinations are the devices' output connectors. An output's Model.Id never equals a device id, so nothing is switched off. The reverse path, enabling a single screen, fails for the same reason: it looks for walls listing node.Id. The output's GroupId is its device, so both filters should also accept a match on GroupId. For AST nodes, GroupId is probably the group, which no wall parameter names, so the extra clause should not cause false hits there. I'll still check that assumption. I'll update the comments in PresetViewModel to mention the cascade case.

On the test side, I want a wall that spans both cascade devices, so it overlaps with each per-device 2x2 wall. That means CascadeRig needs to create more than one wall. I'll pull the inline wall and parameter creation out of StartAsync into a StoreWall method. It takes a name, a group mode, and tuples of device plus place. Then I'll add a StoreStage that builds "Stage" across Devices[1] on the wide left and Devices[0] on the narrow right. OpenDevicePage currently waits for exactly 10 destinations. Once extra walls exist that number no longer holds, so the rig needs a counter of stored walls and the wait becomes 8 plus that count.

Now the edge cases. The per-device walls in StartAsync should also go through StoreWall, so the counter starts at two and the base case still expects 10. StoreWall uses Run, but StartAsync calls it on the rig, so Run has to be set before the loop. I'll check that ordering. StoreStage reads Card.Id, and Card is assigned only at the end of StartAsync, so StoreStage must run after StartAsync returns. Both tests do it that way.

For the device page, a test selects "Device 1 2x2" and then "Stage", and asserts the first is deselected and Stage stays selected. I'll add a twin test on the AST page: walls "Left" and "Right", each two receivers wide, sharing "Cell 1". Selecting Left and then Right should leave only Right selected.

For the preset, a test adds a preset from the card and waits for eleven destinations. It enables Stage and then an output of device 1, and expects Stage to flip off. It then re-enables Stage and expects that output to go off. That covers both directions of the GroupId match.